The test helper that opens a channel to a regional contact service has a name that only says "region", but the tests lean on it for more than that. Several tests call it on its own line, with the result thrown away, just before opening a page. They expect the region to start with no contacts, and nothing in the name explains why that bare call is there. I'd like the helper's name to say plainly that it gives back a region with no contacts in it, wherever it is used. That way each test's starting state is obvious from the call alone.

The helper is an internal static method on RegionalServicesTests. It builds an IZenvoNoDbService channel through ChannelFactory with a BasicHttpBinding, pointed at the service endpoint for the region string it is given. The rest of its body probably resets that region before returning it. The tests clearly assume this. GraphErrorsReachTheCallerAsFaults ends with Assert.Empty on europe.getContacts(). Tests in the page test class call the helper as a bare statement and ignore the channel it returns. A call like that only makes sense for its side effect.

So the problem is the name, not the behaviour. Region("America") reads like a lookup with no side effects. A reader who sees it standing alone will reasonably think it is dead code and delete it, and then a test that expects an empty grid or a single "Ann Lee" row silently depends on leftovers from an earlier test. I could split the reset out into a separate clearing call, or move it into a constructor or fixture. But the combined "give me a fresh region" operation is exactly what every caller wants. Splitting it would add a second call at each site and invite someone to forget it. Renaming keeps the single call and makes the contract visible, so I'll rename the method and leave its body alone.

Because the method is internal and shared, every caller has to move with it. In this class that means AddsReadsAndRemovesContacts, RegistersARegularFacebookUser, ImportsAUsersFriends, GraphErrorsReachTheCallerAsFaults and EachRegionKeepsItsOwnContacts. Outside it, the test that prints each region's count after registering its regular user and the four page tests need the same update. Those include the bare calls in AddingAContactShowsItsRowAndClearsTheBoxes and ImportsTheSignedInUsersFacebookFriends. I should search the whole test project for any other reference to the old name, since a missed one only shows up as a build error.

No behaviour changes, so I don't need a new test. The check is that the suite still builds and that every existing assertion holds unchanged. In particular, the ones that depend on a clean start should still pass: Assert.Empty after the faults, the single-row expectations on the America grid, and the per-region isolation in EachRegionKeepsItsOwnContacts.